The code that records cash movements (caixa movimento) after an NFS-e is issued wraps the NFS-e number in an integer conversion each time it is used. The value is probably already held as an integer, so the conversion does nothing and makes these long calls harder to read. This matches other redundant conversions in the project, such as repeated ToString calls and Convert.ToBoolean around a bool. The NFS-e number should be passed through as it is. The SQL produced for each payment form, and for the single default entry, must stay the same.

When saving, the code builds one caixa movimento SQL statement per payment row in dvForma. If there are no payment rows, it builds a single statement from txtTotalReceber with con_deb, an immediate date and fixed defaults. Both paths call CriaSQLCaixaMovimento and pass Convert.ToInt32(numero_nfse) as the fourth argument. Everything else in those calls, whether read from the row, taken from other variables or controls, or a literal, I am leaving alone.

I think numero_nfse already has an integer type here, so the conversion is just noise. That is not certain, so before I drop it I will check two things: how numero_nfse is declared in this method, and the type of CriaSQLCaixaMovimento's fourth parameter. If the variable were a string or object, Convert.ToInt32 would be doing real parsing and removing it would not compile. If it were a long, an int parameter would not accept it either. I only make the change if the types already match, and I do not alter the signature just to make it fit.

I prefer removing the conversion over keeping it for safety. A conversion that looks meaningful but isn't suggests the value comes from text, which it doesn't. Doing the same cleanup here as in the other places, where ToString on text, doubled ToString calls and Convert.ToBoolean around a bool are being dropped, keeps things consistent. Both call sites in this method have to change together so they don't drift apart. I am not touching the rest of the dvForma.ToTable() repetition in that loop, since restructuring the loop is outside this cleanup.

Behaviour must stay exactly the same. A test should run both branches: one where dvForma has rows, including tipo 1 or 4, which set caixa_movimento_sequencia2 to 0, and one without rows that falls back to txtTotalReceber. It should check that the SQL in listaSQLsSalvar carries the same NFS-e number as before. The project compiling cleanly is also part of the check, because a type mismatch would show up there first.